The XAML helper classes in the macOS theme have names that say nothing. XamlIlHelpers has four aliases with names like bq, Node, GetProvideTargetProperty and ProvideTargetPropertyEmptyValue, and all of them return the Setter.Value property. The RelativeSource target is exposed as Property. The dynamic setters are called dg, dh and cu. Readers of the theme builders cannot tell what each call does. The helpers and the builder closure class should get names that describe their purpose, with duplicates collapsed, and behavior should stay the same.

Today XamlIlHelpers lazily creates one ClrPropertyInfo for Setter.Value in s_setterValue and returns it from SetterValueProperty. Four more methods, ProvideTargetPropertyEmptyValue, GetProvideTargetProperty, bq and Node, simply forward to it. The various builder files use whichever alias they happen to use when they set context.ProvideTargetProperty before a DynamicResourceExtension.ProvideValue call. The name ProvideTargetPropertyEmptyValue is misleading, because the value is not empty. The target for ReflectionBindingExtension.RelativeSource sits behind a method called Property. In XamlDynamicSetters, the methods dg, dh and cu set Button.CommandParameter, ContentControl.Content and ContentPresenter.Content.

I plan to delete the aliases outright rather than mark them obsolete. They are internal, so every caller is inside this assembly and can move to SetterValueProperty. Keeping forwarders would preserve the confusion I am trying to remove. Property becomes RelativeSourceProperty. dg becomes SetCommandParameter. dh and cu both become SetContent as overloads. Their parameter types, ContentControl versus ContentPresenter, are distinct, so overload resolution goes by the static type of the argument. I need to check whether any caller passes a type that derives from both, or an ambiguous argument. Any such call would fail to compile rather than misbehave.

The builder closure class XamlClosure_41 becomes XamlBuilders in every partial declaration. A missed file would split the class into two. Every call site of the removed names in the CheckBox, ComboBox, ClosableTag and remaining builders has to be updated, and the build catches any I miss. A test should build each affected control theme and assert two things: dynamic-resource setters still resolve against Setter.Value, and the close button's CommandParameter and Content are set with Template priority.